Several explanatory comments in the frog game-object code point at hard-coded line numbers ("line 329", "line 474", "line 700"). These go stale whenever the file is edited, and readers end up hunting for the wrong spot. The comment beside the human-only `Globals.controls.GetEvents` call at respawn also admits it does not know what the call does. The comments should point to the relevant code by what it does rather than where it sits. The respawn comment should say why input is read there, so the AI and respawn logic can be maintained without guessing.

The fire-puff block, the avoid-player selection and the "RUN!" avoidance push each carry a comment that sends the reader to a numbered line. The puff comment says the re-arm of `makeFire` happens at line 329, yet the `if (onFire && ... && makeFire)` check itself sits about there, so the reference is already wrong or ambiguous. The avoid comment relies on line 474 for the self-exclusion, and the move comment relies on line 700 for the clamp. I will replace each number with a description that survives edits: "the check after the burst", the "Don't avoid ourselves" check (matching that comment's wording so a text search finds it), and "clamped to ±1 below". I still need to confirm the clamp really limits `move` to ±1 further down. The "any sum of 1 or more moves at full speed" claim depends on that.

The respawn comment currently says only that `GetEvents` is for human players, that it sits beside the respawn reset, and that its effect is unknown. It is probably there to drain input queued while the frog was dead, so a stale press does not act on the freshly respawned frog. I need to read `GetEvents` and confirm it consumes and discards pending events before I commit to that wording. If it does something else, the comment has to say that instead.

Nothing executable changes, so no behaviour or test is affected. No other file references these comments. A build is enough to check that no comment edit broke the syntax. I will also grep for any remaining "line NNN" references in comments.